During sign-in, the cleanup of downloaded Trinnov videos checks each local file against the server with a HEAD request. If one check fails, the exception escapes and the remaining files are never checked. This can happen when the server does not have a listed video yet, or when the Last-Modified header is missing or in an unexpected format. A single failing entry should be logged and its file kept, and the check should carry on with the other files.

Today CheckDateLastModification builds a HEAD request from element.DownloadUrl and calls GetResponse synchronously. It parses Last-Modified with DateTime.ParseExact in RFC 1123 format and deletes the file through DeleteTrinnovFile when the local creation time is earlier than the server time. Several steps can throw: GetResponse throws when the server answers with an error or cannot be reached, and ParseExact throws when the header is null or in another format. Nothing catches these, so one index entry the server cannot serve stops the loop over the remaining files, and probably disrupts the sign-in step too.

I wrap the whole request-and-compare body in a try block. On any Exception I log it with Debug.LogError, including fileInfo.FullName, so it is clear which file failed. The file is left in place, since deleting on an unknown state would throw away a good download. I could pre-check the header or catch only WebException and FormatException, but the intent is "any failure keeps the file", so one broad catch is simpler. The Mire version of this method has the same flaw and needs the same treatment. The sign-in cleanup test should add a new.mp4 to both indexes that the server does not host. It should then assert that new.mp4 survives, and that files on either side of it are still checked: stale or unlisted ones are deleted and current ones kept.